On the wireless data logger settings sheet, a save never seems to finish: the device acknowledges the HopeRF and RTC factor writes, but the sheet ignores those replies, so the workbench keeps waiting for them. The measured period also drifts. A value such as 1.001 can come back as a slightly different number after a write and re-read. Saving should complete once the device has acknowledged each write, and the period should survive a write and read unchanged.

Right now the sheet subscribes only to read replies such as PacketReadHopeRFReply, PacketReadRTCFactorsReply and PacketFactoryDefaultReply. Each of those handlers ends with m_parent.PacketReceived(). The write acknowledgements, PacketWriteHopeRFReply and PacketWriteRTCFactorsReply, are never hooked up. The parent probably compares the replies it receives with the number of operations the write step reported, so it waits for replies it never hears about. I'll add one parameterless handler, _packetHandler_PacketWriteReply, that calls m_parent.PacketReceived(), and subscribe both write events to it. Each write reply then counts exactly once, and since there's nothing to display there's no need for a handler per event. The SAC and SACQ50 sheets need the same wiring for their own write replies.

The period conversion has two faults. On read, dPeriod is computed in float and then widened, so the shown text picks up float noise. I'll do it in double as 1.0 + 1.0 / iPeriod, and an iPeriod of 0 still gives 1.0. On write, (int)(1.0 / (1.0 - dPeriod)) truncates, so a quotient that lands just short of a whole number, for example for 0.999, loses one count. Using Math.Round fixes that. A TryParse failure still gives 0, which leads to a period of 1, and the direction handling is unchanged. A test should write and re-read periods such as 1.001 and 0.999 and check they match, and check that each write acknowledgement bumps the parent's count exactly once.